The loop that cancels WZ/FS/PA documents derived from an order reads each row's columns through indexer calls with redundant casts of the column names to object. This clutters the code and hides which lookup is meant. Make these lookups read plainly, matching the cleanup elsewhere, without changing what gets skipped, logged or cancelled.

For every row that `sqlSrv.Query` returns for `dok_id_zrodlowy = {order_id}`, the loop reads `dok_SubiektGT`, `dok_NrPelny` and `dok_Id` with `il[(object)"..."]`. Rows whose `dok_SubiektGT` is 0 or 2 are skipped. For the others, it writes the "Rozpoczęto anulowanie" event and loads the document with `sdm.WczytajDokument`. The `(object)` casts add nothing a reader needs. Other spots in the project are getting the same treatment: the `(long)` before `GenerujPdf`, the `(object)` arguments to `string.Format`, and the `(String)` around `SqlSrv.Coalesce`. So I plan to use plain string literals in all four lookups here too.

The one risk is overload resolution. If the row type has both a string and an object indexer that act differently, dropping the cast would switch to the other one. I still need to check what `Query` yields and confirm that a plain string key reaches the same column lookup. If the row is dynamic or has only one indexer, nothing changes. A test should pin down behavior on a derived document with `dok_SubiektGT` 0, 2 and some other value: only the last is logged with its full number and ID, and loaded for cancellation.